When computing a bonus, the arrears pulled from the worker's other bonuses in the same year and period still include the current bonus's own arrears. It gets counted against itself and distorts the already-contributed base. The current bonus must be excluded, as the comment above the query says.

The query over `Bonus` filters by worker and by accrual year, then flattens to `Atrasos` with `SelectMany`. Only after that does it apply `x.Id != bonus.Id`. At that point `x` is an arrear, not a bonus, so the filter compares arrear ids against the bonus id. It almost never excludes anything, and when it does, it is by coincidence. The current bonus's own arrears for the original payroll's `FechaInicio`/`FechaFin` therefore leak into `atrasosNominaOriginal`. They are probably then counted in the period's common-contingency base.

I am moving the id check into the first `Where`, before the flattening, so it applies to the bonus entity. The second `Where` keeps only the date match. A test should build the current bonus and another bonus for the same worker, year and period, each with arrears. It should assert that only the other bonus's arrears come back. It should also cover a new, unsaved bonus, where the id is probably still at its default value, to check that nothing legitimate is dropped.